Nothing in the test suite covers the merchant shop interaction. When a hero interacts with a shop NPC, the client should receive an "open_shop" event carrying the shop's name, the hero who interacted and the NPC's id, and exactly one such event should fire. A regression here would quietly break trading, so it needs a test.

The tests in this file already check interactable objects, such as a barrel that is moved and run through the engine loop. Nothing checks that interacting with an HIO_Shop makes the HUD open the shop. I'll follow the existing pattern. First LocationTests.EnterLocation, then Spawn an HIO_Shop at a position made with LocationTests.Place. Its private _ShopName is set through reflection with Set, because the field is serialized and not public. Then I subscribe a "test" listener to "open_shop" on ClientEvents, send QHEvents.SendA2M_Interact from App.game.firstHeroID to the shop's loid, and run the engine loop for a few frames.

Listening at the ClientEvents level tests what the HUD actually receives, which is better than probing the shop's internals. The test collects the popped payloads as rpg.ui.HUD.ShopParams into a List, which needs System.Collections.Generic. Assert.Single pins that exactly one event fires, so a shop that opens twice fails. The test also checks that shopName, heroID and npcID match what was set and sent, so the wrong hero or NPC id can't slip through.